The test for read-only field encapsulation feeds the refactoring a struct that would not compile: a readonly field is passed by ref and incremented outside the constructor. The sample should be valid C#. The test should also check that a read of the field inside the constructor stays on the field.

KeepsOnTheFieldTheReferencesThatAPropertyCannotTake declares _count as private readonly. Yet Next passes it as ref and Step applies ++ and -- to it. The compiler rejects all of these on a readonly field outside a constructor. So the test is checking the refactoring against code no user could have, and a stricter semantic check could break it for the wrong reason. I will drop readonly so the struct compiles. The cursor column moves from 26 to 17 so it still lands on _count in "    private int _count;".

The constructor only assigned the field, so the test only showed that a write stays on _count there. I will add a read with a small static Use(int) helper and call Use(_count) right after the assignment. The assertion then expects the whole constructor body unchanged. The ref argument, the ++ and -- in Step, and the plain returns that become Count stay as they are.